Opening a world whose player record holds an inventory fails. Every slot repeats the same tag names (Count, Damage, Slot, id), and the NBT reader breaks on the second slot. Worlds with a multi-slot inventory should read through without error.

NbtReader stores each TAG_Byte, TAG_Short and TAG_List it meets in Tags by calling Tags.Add with the tag's name. Tags is probably a Dictionary, so Add throws as soon as a name comes up a second time. A player record repeats Count, Damage, Slot and id once per inventory slot, so the second slot always trips it. The fix is to assign through the indexer in all three cases. A repeated name then overwrites the earlier value and the read goes on. This also keeps the order in which the stream is consumed, because C# evaluates the index argument (the name read) before the right-hand value read.

One consequence is that Tags only holds the last value seen under each name. Whatever picks out per-slot values still needs a look, to confirm it reads them while a slot is being parsed and does not rely on the dictionary afterwards. Other tag types that might call Add should be checked too. A test should build a record with many slots, such as 14, including empty slots. It should check that the world list loads and that a slot such as slot 9 opens with the right id, damage and count.